The enum parsing helpers for SkeletonType, DrawerClipMode, Variant and the other enums each name the out variable for the parsed integer differently: `__value`, `@int`, `__int_return`, `i`, `result2`. That makes the helpers hard to read and compare. Give them one clear, consistent name, with no change in behaviour.

In the SkeletonType helpers, both number-parsing branches do the same thing. When `options.EnableNumberParsing` is set, they call `int.TryParse(name, out var __value)` and cast the result to SkeletonType. One branch is in the switch-based method and the other is in the if-chain method that assigns `result`. The double-underscore name is unclear, and among the other enum helpers only the DrawerClipMode ones use it. Those helpers each use their own name: `__value`, `value`, `result`, `result2`, `i`, `@int`, `__int_return`. Some of those names also clash with the out parameters `value` and `result` nearby. I'm renaming the variable to `number` everywhere, since that says exactly what it holds. I'm also dropping redundant parentheses around casts where they appear.

Only the local name changes. The guard on `EnableNumberParsing`, the cast, the return value and the fallback to `default` all stay the same. The one risk is a shadowing conflict, so I have to check that no other local named `number` already exists in the scope of each method. Existing parsing tests should still pass as they are. It would still help to have a test pinning that "1" parses to `(SkeletonType)1` when number parsing is on and fails when it is off.